When a Trasladado node under a Concepto's Impuestos fails to parse in the V40 XML reader, the Concepto can end up with a duplicated tax entry or a null one. A node that fails to parse should add nothing, so the deserialized Concepto holds only taxes that parsed correctly.

Each node in the Traslados list goes through deserializador, and whatever comes back is passed to concepto.addTrasladado. The deserializador keeps its result in the instance field _impuesto. When parsing throws, the catch logs through LoggerService.LogError and returns _impuesto unchanged. That is the previous node's Impuesto, or null if no node has parsed yet. So a bad node either repeats the last good tax or adds a null. The existing comment already describes this.

I'll make failure give one clear signal. In the deserializador's catch I set this._impuesto to null, so a failed parse always returns null and never an old object. In the loop I add to the Concepto only when the result isn't null, and I update the comment to match. I could instead create a fresh _impuesto at the start of each call, but that might hand back a half-filled object on error, so null is better. Tests should check that a bad node after a good one adds nothing, that a bad first node adds no null, and that the good entries stay.